When a region sets scale tuning, the stretch or compression around the pitch keycenter is measured from a keycenter looked up separately from the one used for the rest of the region's pitch. The two can disagree. Scale tuning should always pivot on the same keycenter as the rest of the region's pitch.

Inside the scaleTuning != 100 branch, the code resolves its own noteForScale. It reads PitchKeyCenter as an integer from the region, then the group, then headerDirectives if present, and otherwise falls back to midiNote. The method probably already resolves a pitchKeycenter value for the main transposition, maybe with different parsing or fallback rules (note names, for example, might not read as integers). If so, a region could be transposed around one center while scale tuning pivots on another. A mismatch that falls back to midiNote silently makes the correction zero.

I'll drop the local lookup and use pitchKeycenter in the existing formula, (scaleTuning / 100f − 1f) × (midiNote − pitchKeycenter) × 100f. That gives one source of truth instead of two copies of the inheritance chain. I still need to check that pitchKeycenter is in scope here and is computed before this point. I also need to check that when no keycenter is set it equals midiNote, so the comment's zero-correction case still holds.

Tests should pin down the comment's example: scale tuning 50, note 64, keycenter 60 gives −200 cents. They should also cover a keycenter inherited from the group or header, and the case with no keycenter, which should give zero.